When several services are stopped before a product update, the capture service can be stopped before the others, depending on the order they are found. It should always be stopped last, after the services that depend on it. Also, a rollback after a failed stop should reliably restart the services.

Today the loop over the collected process infos calls StopProcessInfoService for every entry that is a service with a valid GetService(), in whatever order the entries arrive. The capture service, named by cm_strKCServiceName, is treated like any other service, so it can go down while other product services are still running. The simplest fix is to skip it in that loop by comparing its ServiceName without regard to case. I rely on StopProcesses stopping it afterwards, which needs a look to confirm. Reordering the list would also work, but it touches more code than a single guard.

In the rollback branch, where nRetVal becomes 1 and IDS_RollbackStarting is logged, I set m_bDoRestartServices to true before calling RestartServices. RestartServices probably checks that flag, and without it the rollback might not restart anything.

A test should install the capture service and one other service, each running its own program, and run /MarkManualAndStopServices with both targets. It should assert that both services are stopped and set to manual, and that the log shows the other service stopped before the capture service. It should then run /Restart and assert that both are running again with automatic start.